A bulk review operation can run over the items of one facet value within the current filter, but not over the whole filtered set. With no facet value, building the filter fails. Running a bulk mark, tag or comment across everything the current filter matches should work, using exactly that filter.

Today GetFacetValueFilterXML assumes m_facetValue is set. It reads m_facetValue.Facet, builds a single-facet copy holding only that value, and merges it into the applied filter. When the worker is meant to act on the entire filtered set, there is no facet value, so the first dereference throws. Rather than inventing a placeholder facet or adding a separate code path elsewhere in the worker, I return early: if m_facetValue is null, I return new FacetFilter(m_viewModel.Facets).GetFilterXMLForAppliedFilter(). That is the filter the item set was actually built with.

The class summary and the method comment both need a note that no facet value means the current filter alone. A test should pin down that GetFilterXMLForAppliedFilter reflects values marked PartOfItemSetFilter, not values ticked since. For example, with value "1" applied and "5" selected afterwards, only "1" appears. That keeps a bulk run from silently widening to unapplied selections.